The data helper has three problems. If the connection string has no second key, reading the database name throws instead of reporting it as unknown. If the configuration is broken, the error shows in a message box and is then swallowed. The helper is left half built, and later calls fail with a NullReferenceException that says nothing useful. Once one explicit Connection has been used, every later Connection with a different connection string runs against the first database. Each case should behave correctly, and the tests should pin that behaviour down.

The dbDataBase getter splits the connection string on ';' and takes whatever follows '=' in the second segment. A string such as "Data Source=one.db" has no second segment, so indexing serconnstr[1] throws IndexOutOfRangeException. The comment already admits this. The getter should guard on the segment count and on the presence of '='. When either is missing, dataBase keeps its default, and the test expects that default to be "未知". I check this on a fresh Connection built with only a Data Source, which probably uses the same parsing or needs the same guard. I also check it on the helper itself after setting DbConnetionString.SetConnectingString to "Data Source=dbhelper.db" and calling ResetDbConnectString.

The constructor wraps all of its setup in a catch that calls MessageBox.Show and then returns. The instance therefore exists with DbFactory and DbConn still null. The real cause, such as a missing entry or provider, is shown once and then lost behind NullReferenceExceptions on later calls. I could null-check at each use site, but that spreads the problem around. Rethrowing after the message box is simpler and keeps the box users already see. Because Instance is probably created by a static initializer, the caller sees a TypeInitializationException whose inner exception carries the real message.

Testing that path needs isolation, because a type initializer that fails poisons the type for the whole AppDomain. So I create a separate domain. Its config file has a "dbconn" entry with a connection string but no provider. I run the first use of DbHelper.Instance there and send back the exception type name and inner message through SetData. The expected value is "TypeInitializationException 数据接口错误->缺少数据访问连接配置！". MessageBox.Show is modal, so a Windows Forms timer runs inside the box's message loop and closes open forms, which should keep the test from hanging. The domain is unloaded in a finally block.

For explicit connections, Open creates NewDbConn once from the first non-null Connection and reuses it afterwards, whatever connection string a later Connection carries. So the second database silently receives the third's writes. I will remember the connection string NewDbConn was built from. Open rebuilds the connection when a different string arrives, but only when NewDbTrans is null. Replacing the connection mid-transaction would orphan the pending work, so in that case the existing connection stays. That edge case deserves care: it is still a single connection slot, not a pool keyed by string.

The test for this deletes third.db and builds a Connection with "Data Source=third.db;Initial Catalog=Third". It runs the schema script there and inserts one row. It then asserts that third has one row and that second still has its one row, which proves the two do not bleed into each other. Alongside this, I add a case to the existing transaction test. It makes a transactional insert followed by a non-transactional one, then calls Save, and expects both rows to land. This pins down how the shared connection behaves when the two kinds of call are mixed, which goes through the null-connection branch of Open rather than the rewritten one.

The comments in the getter, the constructor and Open should be updated to describe the new behaviour. I am also giving IsDebug a setter so tests can switch debug logging on. The test file needs System.Linq for the Cast and ToList calls over OpenForms.